Some of the process state machine helper code carries casts that do nothing, such as a redundant int conversion in the property readability check. They clutter the code and raise analyzer noise. They should be cleaned up with no change in behaviour.

CanRead returns true when the property is readable and either has no QueryAccessRestrictionAttribute or its QueryAccessRestrictionKind differs from QueryAccessRestrictionKind.NoAccess. Both sides of that comparison are cast to int. The attribute's QueryAccessRestrictionKind member is probably already an int, so the left-hand cast has no effect and the analyzer flags it. The right-hand cast on the enum member has to stay, because the compiler will not compare an enum with an int without it. I am dropping only the left cast. I'm not switching the member to the enum type, since that would change the attribute's shape.

A similar redundant nullable DateTime cast in a sibling file goes in the same cleanup, and other files probably get the same treatment. Nothing should change at runtime. A test should pin CanRead down: it returns false for a NoAccess restriction, true for any other kind or when the attribute is missing, and false for a property that cannot be read.